Arc meshes misbehave in a few related ways. Setting a negative radius or diameter leaves the two values out of step: one is clamped to zero while the other keeps the raw negative value. A full ring is only detected when the end angle is exactly the begin angle plus 360, so reversed or multi-turn spans fall back to the partial-arc path. With projected-fit UVs, a full ring puts the inner edge at a fixed quarter-radius regardless of the real inner radius. Changing radius, diameter or width also does not refresh UVs. Rings should texture consistently with partial arcs and stay in sync with their size.

In the `Radius` setter I assign `_radius = value`, clamp `_radius` to zero, and then compute `_diameter = value * 2` from the raw input. `Diameter` has the mirror problem: it clamps `_diameter` and sets `_radius = value * 0.5f`. A negative input therefore leaves one field at zero and the other negative. The existing comments describe this split as intended, but it produces inconsistent state. I want both setters to derive the companion field from the clamped value, so `_diameter` is always `_radius * 2`, and I will rewrite the comments to match.

The UV side is a separate gap. The setters for `Radius`, `Diameter` and `Width` set only `_dirtyVertices`. Projected UVs depend on the inner-to-outer radius ratio, and `innerRadius` is computed as `_radius` minus half `_width`, clamped at zero. Changing any of these three values should therefore also set `_dirtyUVs`. In the full-ring `ProjectedFit` branch, the inner UVs are hardcoded to a 0.25 scale, while the outer UVs sit on the 0.5 circle around (0.5, 0.5). I will replace the hardcoded inner scale with `innerRadius / outerRadius * 0.5f`, which is probably what the partial path already does. That makes a ring and a nearly full arc texture the same way. When `outerRadius` is zero I keep the multiplier at zero to avoid dividing by zero. That happens only when both radius and width are zero, and then every vertex collapses to the centre anyway.

For full-ring detection, the current test is `_angleEnd == _angleBegin + 360`. A span of -360, or of 720, goes down the partial path. I will test `(_angleEnd - _angleBegin) % 360 == 0` instead, so any whole number of turns in either direction builds a ring. Two edge cases need care. First, a zero span also satisfies this test, so begin equal to end would now produce a full ring rather than an empty or degenerate arc. I need to check how the partial path handled that before and decide deliberately. Second, if the angles are floats, the modulo result is compared exactly to zero. Values that come from arithmetic may miss by a rounding error, though set values like 0 and 360 are exact.

Tests should cover the following cases. Setting `Radius` to a negative number gives zero for both `Radius` and `Diameter`, and the same holds when setting `Diameter`. Changing width or radius regenerates UVs. A full ring with `ProjectedFit` places its inner UVs at the actual ratio: for example, radius 1 with width 1 should put the inner vertices at 1/3 of the outer distance from the centre. Spans of 360, -360 and 720 all take the ring path, and the zero-span result should be pinned down explicitly.